The resizable control leaks GDI objects. The background brush is replaced on every image change and never released, and the per-paint pens and brushes are never freed either, so handle counts climb during use. Separately, after a rejected resize the control stays flagged as invalid even once later mouse moves are acceptable. Both should be fixed.

The setter for the background bitmap assigns a new brush to fBackBrush each time. When the bitmap is null it makes a SolidBrush of white, and otherwise it probably makes a texture brush. The previous brush is dropped without Dispose, so each assignment leaks a GDI handle. Dispose(bool) also never releases fBackBrush. In the paint routine, leftBrush and outlinePen are created on every paint and never freed. I'll dispose the old fBackBrush before replacing it, dispose it in Dispose when disposing is true, and dispose leftBrush right after FillPolygon and outlinePen after the final DrawPolygon. outlinePen is still used for the DrawLine inside the left-bar branch, so it has to outlive that block. Wrapping these in using blocks would be cleaner, but explicit Dispose calls keep the existing structure. The catch is that an exception during drawing would still leak.

In the mouse-move resize path, ValidPosition is cleared when a width is rejected, for example when rawSize.Width is below widthStep, but nothing sets it back. I'll reset it to true at the start of each resize step so only the current event decides it. A test should shrink the control below one step, then widen it, and check that ValidPosition returns to true.